When a sale is paid on open account ("Açık Hesap"), the risk check uses values that are not tied to the customer on the invoice. The risk setting, risk limit and balance should come from that invoice's customer, so limits are enforced for the right account.

Right now the open-account branch reads the risk mode and limit from the shared fields VeriServisleri.risk_islemi and VeriServisleri.risk_limiti. It computes the balance with cariBakiyeHesapla(VeriServisleri.secilencari). Those are global state, probably set whenever some customer was last selected elsewhere. So they can belong to a different account than the cariId this sale form is working with. The limit check that follows would then compare the wrong limit against the wrong balance.

I would rather not just resync the globals before this point. Instead I'll read risk_islemi and risk_limiti directly from cari_kart by id through IstenilenBilgiVer, and pass cariId to cariBakiyeHesapla. cari_son_bakiye still comes from fatura_son_bakiye, which cariBakiyeHesapla fills.

Other places that rely on the same globals probably need a look too, and so does what IstenilenBilgiVer returns when a field is empty. A test should select one customer elsewhere, then sell to a different one on open account, and check that the second customer's limit and balance decide the outcome.